In the admin test class, two tests log a user in through the main window's Login button with the same eight lines of setup. Each one registers a handler for the "FrmLogin_Legacy" dialog that fills in the user name and password and clicks Confirmar, then gets Ventana_Principal and clicks its Login button. Only the user and password differ. This duplication makes the tests harder to read, and any change to how the login form is driven has to be made in two places. I want that sequence written once and reused by both tests, with the tests behaving exactly as they do now.

Right now two tests in AdminTests repeat the same block to log in from the toolbar. One logs in as Lucia with "clave123" after the password-mismatch checks. The other logs in as Marta with "clave9" after creating her as Empleado. Each block sets Entorno.AlMostrar("FrmLogin_Legacy") to a lambda that casts the form to FrmLoginNew, writes Cmb_Usuario.Text and Txt_Contraseña.Text, and calls Confirmar.PerformClick(). It then takes Global.Callavia.My.MyProject.Forms.Ventana_Principal and calls Login.PerformClick(). Only the user name and password change between the two, and both tests then assert against the same `principal` variable.

The clean fix is a private shared function next to the existing helpers such as Tarjeta. It takes the name and password, runs that exact sequence, and returns the Ventana_Principal instance so callers still have their `principal`. Returning the form matters: the Marta test reads Txt_Usuario, Txt_Rol and Tsp_Insumos_Asigandos from it right after logging in. I am choosing a function over a Sub that only clicks, because otherwise every caller would have to fetch the default form instance again. I am also keeping the key "FrmLogin_Legacy" and the cast to FrmLoginNew exactly as they are. Changing how the dialog hook is matched is outside the scope of this tidy-up.

Order and side effects have to stay the same. The handler must be registered before Login.PerformClick(), since clicking Login is what shows the dialog. The helper keeps that order. The handler stays registered in Entorno after the call, just as it does now. If any later step in these tests opens the login dialog again, the same credentials would be filled in, which matches current behaviour. The name "Global.Callavia.My.MyProject.Forms" is awkward, but it is what the code uses now to reach the default instance, so I reuse it unchanged.

Nothing outside this class needs to change. The helper is private to the test class. Probably other tests in the file, or in sibling test classes, do similar logins. Those are worth checking later, but I will leave them alone unless they match this exact pattern. I will add a short Spanish comment, matching the file's language, saying that it logs in through the bar's Login button with FrmLoginNew and returns the main window.

No new test is needed, because this is a pure refactor. The existing assertions already check the behaviour: the "Bienvenido, Lucia" dialog message, the granted permissions in Usuario_Permisos, and "Marta|Empleado" in the main window's user and role fields. If the helper got the order or the fields wrong, these assertions would fail, so running both tests unchanged is the check.